The 330 transmitter form resolves its sensor and custom-table types through the `MineTra.BLL_Classes` and `My` namespace imports rather than the 330 model that `FormTransmitter` actually uses. This probably leaves it mismatched or ambiguous against `FormTransmitter.MyCompleteTabel` and `MyCompleteSensor`, which tests build as 330 types. I want the form to work only with the 330 sensor and custom-table model, with no dependency on those imports. It should still build, and the SC1504 forms and the custom table dialog should be usable from tests. Sensor selection, range calculation and table handling must behave as they do today.

At present, the combobox handler declares a `Sensor` and builds it twice. The first is a default `Sensor` used to get `SensorNumberFromCombobox_530` from the sensor and wiring indexes. The second is `new Sensor(SensorType, true)`, whose `MaxUpper` in thousandths gives `rangeMaxUpper`. After `DialogTabel` returns OK, the code reads `FormTransmitter.MyCompleteTabel` into a `CustomTabel`. If the table number differs from `MyCompleteSensor.SensorNumber`, it makes a `Sensor` from `tab.TabelNumber` to set `comboBoxSensors.Text`. All of these bare names are resolved through the file's imports, which include `MineTra.BLL_Classes` and `My`. The transmitter's table, though, is a 330 `CustomTabel`, as the tests build it. So these types probably come from the wrong model, or are ambiguous, once that assembly is gone.

I will drop the `MineTra.BLL_Classes` and `My` imports and refer to `_330.Sensor` and `_330.CustomTabel` wherever they appear. The file already sits in `namespace MineTra`, so the relative prefix resolves to `MineTra._330`. I could add `using MineTra._330` and keep the bare names, as a sibling form that already imports `MineTra._330` does today with its bare `Sensor`. Still, the qualified name is the explicit choice. `MineTra.My` stays because the code still uses `My` resources. Other files need the same treatment: the sibling form's `Sensor` references and its CSUtilities `AbsoluteTemperature` use, which moves to `MineTra.AbsoluteTemperature`.

The behaviour must not move. `SensorNumberFromCombobox_530` still takes both indexes, the limits are still divided by 1000, and the table-number check still re-syncs the combobox. A test should save a three-row temperature table through `DialogTabel`. It should then check `ActualRows`, `IsTemperature`, `UnitClass`, the limits in thousandths of kelvin (273150/373150) and `TabelNumber`, and confirm that reopening the dialog shows the stored pairs. An engineering-unit table should keep its chosen unit.